Tools that only get launched through a deep link so they can import the models themselves are currently treated like tools whose config we write. They have no enabled state to keep, yet start-up sync and refresh probably still handle them as if they did. Their install detection also runs its own copy of the installed-programs registry scan. That scan can fail when the registry cannot be reached at all, for example off Windows or in the test run. I want these launch-only tools marked as a distinct kind that sync and refresh skip. Their detection should share one scan that never throws and simply finds nothing when the registry is unavailable.

Today `DeepLinkToolBase` implements `IAgentTool` directly, so callers cannot tell it apart from tools that write config and record an enabled state. `UninstallEntryExists` walks both the per-user and machine-wide hives, each under the native and the WOW6432Node Uninstall paths. It matches `DisplayName` case-insensitively as a substring. Each path is wrapped in a try, but `Registry.CurrentUser` and `Registry.LocalMachine` are touched outside it, while the array is being built. Where the registry itself is unavailable, that access can throw straight out of detection.

I'm adding a marker interface, `ILaunchOnlyTool : IAgentTool`, and having `DeepLinkToolBase` implement it. Start-up sync and refresh can then check for it rather than rely on a key list or some flag on each tool. The places that should skip these tools still need a look and updating. For the registry, I'm moving the scan into `InstalledAppProbe.UninstallEntries()`. It guards the hive access itself and returns an empty list on failure. Other detectors can use it too.

`FindByName` matches by prefix, but I won't use it here. Deep-link detection has always matched a substring anywhere in the name, so "Chatbox" still matches a longer product name. I'll iterate `UninstallEntries()` and keep the `IndexOf` check. The shared scan already skips entries with an empty `DisplayName`, so I can drop the null check here. Tests should pin two things: detection returns nothing rather than throwing when no registry is available, and launch-only tools never appear in sync or refresh results while config tools such as opencode and pi behave as before.